On the financial year valuation form, refreshing the layer list loads the wrong data into two places. The land values grid does not show the year's land valuation rates, and the sub-network roads grid does not show the roads assigned to the financial year. After a refresh, both grids should show the records for the chosen year, so users can trust the valuation figures built from them.

In the refresh handler of frmFinancialYearValuation, the year parameter is set and filled per adapter. oleDbDataAdapter14 is used for dsValPavLandValues1, and oleDbDataAdapter13 is used for dsFinYrSubPavSubNet1. The two adapters look crossed over. The land-values dataset expects a VALUATION_RATES table, and the sub-network dataset expects FINANCE_SUBNETWORK_ROADS, so each fill probably lands rows in the wrong dataset or in a table the grid doesn't bind to. The smallest fix is to swap the adapter numbers in both places: where the parameter is set and where Fill is called. The adapters' own select commands stay as they are. Renaming the designer-generated adapters would be clearer, but it would touch designer code for no change in behaviour. I still need to check the other uses of these adapters in the file to be sure none of them rely on the old pairing.

The test should seed one LAND valuation rate and one FINANCE_SUBNETWORK_ROADS row for 2024, after clearing any existing sub-network rows, and then invoke btnRefreshLayerList_Click_1. It should assert that the VALUATION_RATES table in dsValPavLandValues1 holds exactly the LAND code, and that FINANCE_SUBNETWORK_ROADS in dsFinYrSubPavSubNet1 has a single row. A DialogWatch guards against modal popups, and the form is closed in a finally block.